Tapping the Facebook share button fails: the game captures a screenshot and immediately tries to read the file back, but the file isn't written yet at that moment. The share should read back the screenshot it just took, once that file actually exists.

Right now the facebookshare branch calls UnityEngine.Application.CaptureScreenshot with "../../../../screenshot.jpg", builds screenshotPath from the same directory and name, and then calls File.ReadAllBytes on it in the same frame. CaptureScreenshot does not write synchronously. The file appears at the end of the frame or later, so the read either throws because the file is missing or picks up a stale file from an earlier capture.

I'll hand the read to a coroutine, ReadScreenshot, started with StartCoroutine. It yields a frame at a time until File.Exists reports the path and then reads the bytes. Yielding at least once before the first check keeps it from grabbing a leftover file in the same frame. The stale-file case after that is still worth a look. With the bytes read inside the coroutine, the local screenshotBytes in the input handler goes away. The share test should tap facebookshare and then wait a short time, and still expect exactly one read of ../../../../screenshot.jpg.